The enums used across the view models name their "no value" members inconsistently: None, Undefined, Unknown, UNDEFINED, Default. Their other members also mix casing, as in DOMAIN and user. This makes comparisons error-prone and hard to read. The enum members should follow one consistent naming convention, and every caller should be brought in line.

In this view model, the completeness check builds a French message listing the missing pieces of a domain. One of its lines flags "Le type n'a pas été défini" when OxygenEntity.Type equals DomainType.None. The sentinel for an unset domain type is being renamed so that it matches the name used for two other unset sentinels, MimeType.NotSet and OxygenDataType.NotSet. This comparison has to follow the rename, or the file won't compile. Otherwise it would keep pointing at a member with the old meaning.

I'm only renaming here, so the condition's logic and the message text stay as they are. What still needs a look is anything persisted or serialized by enum name. For example, BookMarkDataType compares against OxygenDataType.X.ToString(), so stored bookmarks carrying the old uppercase names would no longer match. A test should confirm that a domain whose Type is the unset value still produces the type warning, and that a domain with a real type does not.